The RAM rating for recording uses two local thresholds named num1 and num2. These names hide what each limit means, which makes the Poor/Average/Good decision hard to read and easy to get wrong when tuned. Readable names are wanted, with identical behaviour.

The method reads physicalRamBytes and compares it with two locals: num1 (1610612736, 1.5 GiB) and num2 (3221225472, 3 GiB). A value of zero or less returns Good. Below num1 it returns Poor. Below num2 it returns Average. Otherwise it returns Good. The logic works, but the names say nothing about their role. The nearby comment has to explain them, and a reader must map num1 and num2 back to the levels by hand. I'll rename them to poorRamLimitBytes and averageRamLimitBytes, so each name says which level it bounds and that the unit is bytes. The same clean-up is happening across this namespace.

I won't promote them to class constants or change the nested ternary. Keeping it a pure rename keeps the risk at zero. The strict less-than comparisons, the values, and the non-positive fallback stay exactly as they are. A test should pin the boundaries. Exactly 1.5 GiB rates Average, exactly 3 GiB rates Good, 2 GiB rates Average, 4 GiB rates Good, and zero rates Good.